The timestamp helpers in AIDesktopTools.Utils return values shifted by the machine's UTC offset, so they are not true Unix timestamps. Both the seconds and milliseconds variants should count from 1970-01-01 UTC, so results match across time zones and whatever consumes them gets a correct epoch value.

Right now GetTimestamp and GetTimestampMS subtract a DateTime of 1970-01-01 from DateTime.Now. DateTime.Now is local wall-clock time, so the result is seconds or milliseconds since the epoch measured on the local clock. It carries the local UTC offset, and the existing comment even says so. On any machine that is not at UTC+0 the value is off by hours, and it can jump around daylight-saving transitions. Anything that expects a real Unix time, such as an API signature or an expiry check, will probably see a skewed value.

The smallest fix is to subtract from DateTime.UtcNow in both methods and keep the startTime construction and the casts unchanged. I could switch to DateTimeOffset.ToUnixTimeSeconds, but keeping the same shape limits the change. The comment needs rewriting so it describes UTC. Callers that compensated for the offset still need checking. A test should check that the value is within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeSeconds (and Milliseconds) whatever the local zone is.